When the update check ends because an APK upgrade is offered, or because the download of the update file fails, the state becomes UpdateFinished but nobody is told. The ResourceUpdateFinished event never fires, so the game stalls before the login scene. Every path that finishes the check should raise it so startup goes on.

In the ResourceManager state machine, the DownloadApkFile case and the failure branch of WaitForDownloadApkFile both set mCheckResourceState to UpdateFinished. Neither raises ResourceUpdateFinished. Whatever loads local resources and moves on to the login scene probably listens for that event, so these two paths leave the game stuck. The failure branch is the one that logs "Download fileId:... error." The cause is simply that these exits were written without the notification the normal finish path gives. I will raise ResourceUpdateFinished, with a null check, right after the state is set in both places, so the order matches a normal finish.

I could instead fire the event from one central spot whenever the state becomes UpdateFinished. That would change more code and risks firing it twice on paths that already raise it. Tests should boot with Check_Update on and offer an APK upgrade (upgrade type 1) or a file id of 0. In both cases the login scene should still load, and the package-only Boss row should not appear.